The DeviceController tests and the parser tests each carry their own copy of the code that turns a flag string such as "quat 32euler profile" into ProductInfo and IniCtrl settings. The parser tests' copy also covers fewer flags than the other, so the two are already drifting apart. A flag added or changed in one place can silently disagree with the other. One shared way of applying flags is wanted, so that both test classes set the device up the same way and the docs describe the flags once. While there, the heavily braced one-statement branches in these tests should be tightened so the test bodies read more easily.

StartSampling_SendsTheSettings splits its flags string and sets each property itself. It sets IsFormat32bit, IsAngleOutput, IsQuaternionOutput, IsEuler, IsFormat32bitEuler, Mode from "mode1", IsSwitchingRange, IsEKFProfile and a fixed Profile of 2. It also sets CheckSum from "sum" and ResetCount from "reset". The parser tests' Setup does the same for only the first five ProductInfo flags plus CheckSum. That leaves Mode, IsSwitchingRange, IsEKFProfile, Profile and ResetCount at whatever an earlier test left them. Since these are static fields shared across tests, a parser test that runs after a sampling test could inherit "profile" or "mode1" state it never asked for. The duplication is therefore more than cosmetic: the narrower copy does not reset everything.

I'll pull the full version, the superset of both, into one internal static SetFlags in ParserTests. It turns on the flags named and turns the others off, and both Setup and the sampling test will call it. I'm putting it in ParserTests rather than a new helper class because the parser tests already own the burst-frame flag vocabulary. It also means less churn: Setup keeps its unit handling and just delegates the flag part. The price is that DeviceController tests now reach into another test class, and I accept that at this size. The XML docs move with it. The flag list lives on SetFlags, and the sampling test's doc just points to ParserTests.SetFlags. The class-level note in ParserTests that listed the shorter flag set goes away, since it would now be wrong.

Setting the extra flags in the parser tests should not change the frames they build. Mode, range, profile and reset do not feed into the frame layout, so the parser tests should see only cleaner state. I'd still want to confirm that Parser itself ignores them. ProductInfo.ID stays set in the sampling test, because SetFlags does not touch the product ID. The empty flags string splits to a single empty entry, which matches nothing, so every flag ends up off. That is the same behaviour as before.

The rest is tidying with no change in behaviour. The mode branches in CalibrationAndSelfTestAnswers_ReadByMode become single-line ifs. They become independent ifs rather than an else-if chain, which is equivalent because the mode values are mutually exclusive strings. The addr check becomes a compact if/else. In the finally block, the guarded sim.Kill collapses to one line, and WaitForExit and the directory cleanup still run after it. The same compaction applies to the loops in the frame builder and Put.

On tests: the existing InlineData rows for StartSampling_SendsTheSettings should still produce the same frame strings. If they do, that shows SetFlags applies exactly what the inline code did. The parser theories should pass unchanged. Any failure there would mean some parser path quietly depended on leftover Mode or profile state, which is worth knowing.